Some local variable names in this form's code are misspelled or misleading, and that makes the code harder to read and maintain. A `PodSearch` instance is called "seach" in two places. The command and reader in the calendar download loop carry a leftover "2" suffix even though there is no first command in that scope. The reader that loads image feeds is named as if it reads calendars. Commands that delete rows are named as if they count them. I want these names to say what the objects are and do, with no change in behaviour.

The code works, but several local names misdescribe what they hold. In two places a `PodSearch` is created and kept as `seach` before calling `exists_iPod()`. That is a typo for "search", and anyone grepping for the word will miss it. In the download routine the command that selects `id, path FROM ical_path WHERE readable = 1` is called `cmd2`, and its reader is `reader2`. Within that using-block the suffix only hints at an earlier command that the surrounding lines do not declare. The loader that runs `SELECT * FROM img_path` and fills `feed_list` uses a reader named `cal_reader`, which is probably a copy-paste leftover from the calendar loader. Both removal handlers build a command that runs `DELETE FROM ical_path` or `DELETE FROM img_path` and store it as `cnt_cmd`, which reads like a counting query.

My plan is a pure rename, and each new name mirrors what the object does. `seach` becomes `search`. `cmd2` and `reader2` become `cmd` and `reader`. `cal_reader` becomes `feed_reader`, since it populates `feed_list`. `cnt_cmd` becomes `del_cmd`. I am deliberately not touching structure while I'm here. The delete commands are not disposed, and the `PodSearch` lookup is duplicated. Folding either of those into this edit would mix a behavioural change into a cosmetic one and make review harder. They can be looked at separately.

The real risk with renames is shadowing or collision. I need to check each scope before picking the short names. In the download block, renaming `cmd2` to `cmd` is only valid if no `cmd` or `reader` is already declared in an enclosing scope of that method. Otherwise C# rejects the redeclaration. The `2` suffix may once have existed for exactly that reason, so I'll confirm the method body compiles cleanly. In the feed loader the outer command is already named `cmd`, and `feed_reader` does not clash with it. The two `del_cmd` declarations sit in separate removal handlers, each presumably inside its own loop body, so they don't conflict with each other. The `search` locals live in different methods.

Nothing else should need to change. These are locals, so no callers, designer files or SQL strings reference them. The SQL text, the parameter name `@1`, the temp-path handling and the `.ics` file naming all stay exactly as they are. Every use of a renamed variable inside its block has to be updated together, including the `reader[0]` and `reader[1]` indexing used to build the path and URL. I'll use the IDE's rename refactoring rather than text replacement so that nothing is missed or over-matched.

There is no new behaviour to test. What matters is that the project builds and that the existing flows behave identically. Downloading readable calendars should still write one file per row. iPod detection should still gate the sync. The feed list should still load its checked states from `img_path`. Removing items from either list should still delete the matching rows. A quick manual pass through those four paths after building is enough.